Choosing "from PC" when adding a new pictogram does nothing once the pictogram-count check passes. Users want to name the pictogram, pick an image file (png, jpg, jpeg) from disk and get it as the picture. Cancelling the dialog should leave no half-made pictogram behind.

In View_NewPictogramType the from-PC handler only has the branch that opens the "limited in this version" notice; otherwise nothing happens. The camera path already works: ImageEditor passes a texture to SetImageFromTexture, and the gallery and camera flows ask for a name through PopUpText first. I copy that shape. The popup's callback adds the pictogram with Data.AddPictogram, sets its name, then calls a new ImageEditor.SetImageFromPC with AddPictogramCallback. For the file dialog I add a thin IO.FileBrowser.OpenSingleFile wrapper next to the existing SaveFile wrapper. That way the plugin call stays in one place and tests can fake it.

On an empty path I pass a null texture to SetImageFromTexture rather than returning early. The doc comment says that then calls done(false). AddPictogramCallback should then drop the new pictogram; I need to check that it really does. The test picks a real PNG through the test's device folder and checks that "dysk" has an image. It then removes the fake path to act as a cancel, checks that the pictogram count does not change, and checks that no exceptions were logged.